MouthMove is hard to read because nearly every field and method is preceded by a one-line comment of opaque numbers, such as "Token: 0x0400074D RID: 1869" or "RVA … File Offset …". These numbers mean nothing to anyone working on the game logic and will not stay accurate as the code is edited. The annotations should be gone so the class reads cleanly. Behaviour must not change. The same cleanup is wanted across the other UI scripts.

Right now, MouthMove has one of these numeric comments above each member. That covers the static `_GOBJ`, `m_Offset`, `m_TargetScreenVec`, `v3`, `Boo` and `boolLay`, plus `Start`, `OnMouseDown`, `OnPointerUp` and `OnPointerDown`. Each comment holds only hex tokens, row ids and offsets. None of it tells a reader what the member does, nothing checks it, and it goes stale the moment code moves. I could turn them into real XML doc comments, but that is a separate job that needs an understanding of each member. Converting them now would mix a purely cosmetic cleanup with new content. So I will simply delete them and keep the declarations, initialisers such as the `v3` vector and `Boo = false`, and method bodies exactly as they are.

The main risk is removing something meaningful. I will only take out whole-line comments that begin with "// Token:" and leave every other comment and blank-line structure intact. The same pass applies to the other UI classes, including GameOver, Buy, ChooseLevels, ChooseLevels1, ArticleLevel, BeClearedByTheCustoms and DataNumberConent. There the class-level token comments above the class declarations go too. The check is that the project still compiles with no behavioural difference, and that a search for "// Token:" in these scripts comes back empty.